Each time the info screen is shown, it creates a fresh sprite collection from the downloaded texture. The collection from the previous showing is never cleaned up, so collections pile up and memory grows. Showing the screen repeatedly should not leak old collections.

Right now, every time the info screen is shown, the code builds a tk2dSpriteCollectionData with tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture from onlineTexture and stores it in a local variable. Nothing keeps a reference afterwards. Since CreateFromTexture hands back a collection that lives on a GameObject, the object from the last showing stays in the scene for good. Every further showing adds one more, with its material and texture data.

My fix is to keep the collection in a private field instead of a local. Just before the new one is built, I destroy the old one's gameObject if the field is non-null. On the first showing the field is null, so that guard matters. I'm not destroying on hide, because whatever is hiding the screen probably still references the sprite. Swapping the collection at the next build also keeps the current image valid while it is on screen.

I still need to check whether the placeholder sprite, or anything else, keeps pointing at the old collection after I switch it over.

A test should show the screen several times and check that only one generated collection object exists afterwards.